Every test class in the "Xamarin.Forms device" collection repeats the same constructor and Dispose. The constructor swaps in a headless platform and registers no-op system resources. Dispose restores Application.Current and the platform services. The duplication is easy to get wrong when adding tests. Move this setup and teardown into one shared place, with the same behaviour.

Today CheckDepositTests implements IDisposable directly. Its constructor saves Device.PlatformServices, treating an InvalidOperationException as "none set". It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. A field initializer captures Application.Current. Dispose puts both the application and the platform services back. PaymentHistoryTests, ReviewPaymentTests, TransactionFilterTests, the UIControls tile and card tests, and others carry the identical block.

I'd rather use a base class than an xUnit collection fixture. The state has to be saved and restored around each test instance, not once per collection, so constructor and Dispose semantics are what I need. Each class keeps its [Collection("Xamarin.Forms device")] attribute so the tests still run one at a time. The sealed test classes just derive from the base. The base must reproduce the capture order exactly: Application.Current is read before the platform is swapped, and the exception-tolerant read of PlatformServices stays. Existing tests should pass unchanged, which is the check.